The validation helper class in DalreNia.CalteTo.Core has picked up checks that no longer earn their place. Some only forward to another check under a new name, and others appear to have no callers. This is part of a wider trimming of unused members in the Core namespace. The goal is a smaller helper class that keeps exactly the checks the library still relies on, with no change in behaviour for callers.

The helper class holds several checks that do little. CheckStringIsNotNullOrEmpty only calls CheckParameterIsNotNullOrEmpty with the same arguments. CheckVertexCountIsValid only passes its int to CheckValueIsBiggerThanZero. CheckDoubleIsValid throws ArgumentOutOfRangeException for NaN or infinity. CheckStringCanConvertToDouble tries an invariant-culture double.TryParse and throws ArgumentException with ExceptionDescription.ParameterCanNotConvert when that fails. I am removing all four. The same pass removes unused members elsewhere: the DegreesMinutesSeconds parameterless constructor and its properties, and the ellipse's Center, Width and Height. So these checks are probably left over from code paths that no longer exist.

I am not folding the wrappers into the checks they call. Since they are internal, any remaining caller can call CheckParameterIsNotNullOrEmpty or CheckValueIsBiggerThanZero directly. Before deleting, I still need to search the whole assembly for references, including anything that reaches internals through InternalsVisibleTo, such as a test project. ExceptionDescription.DoubleOutOfRange and ParameterCanNotConvert may lose their last users. They need a look, but I will leave them in place for now. CheckValueIsBiggerThanZero, CheckConnectStringIsNotNull and CheckCellWidth stay unchanged. A test only needs to confirm that the build still compiles and that existing validation tests still pass with the same exception types.